Model objects in the vSphere bindings compare their extra, unrecognised JSON fields by reference. Two objects deserialized from identical JSON that carries unknown fields therefore compare unequal and usually hash differently. This breaks equality checks, dictionary lookups and deduplication. Equality and hashing should depend on the content of the extra fields, so that identical payloads yield equal objects with equal hash codes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The getter lazily converts `_jsonExtensionData` with `ToObject<ExpandoObject>()` and caches the result. Each instance therefore gets its own ExpandoObject, and both the comparison and the hash are reference based. Two instances are equal on this field only when both have no extension data or share the same object. Comparing the ExpandoObjects member by member would be awkward, because they hold nested dictionaries and lists with no value equality. The underlying `_jsonExtensionData` is already a JToken, and `JToken.DeepEquals` with `JToken.EqualityComparer` give matching structural equality and hashing. So I compare and hash the raw extension data instead of the cached expando.

The hash still sits behind the `AdditionalProperties != null` guard. That is consistent with the data being null, since the getter returns null until some data exists. DeepEquals copes with nulls on both sides. The stale comments describing the reference semantics go away, here and in the sibling model classes that share the pattern, and each of those needs the same edit. A test should deserialize the same JSON containing unknown fields twice and assert that Equals is true and the hash codes match. It should also check that a differing extra value makes them unequal.